RSA G2 clamp factors go stale. Once the calculator exists, changing the length, width or thickness and then updating the factors still gives constants for the old dimensions. The strain and stress constants should always match the geometry's current dimensions, or calculated results are wrong.

Right now RSAG2ClampCalculator builds one RSAClampHelpers in its constructor from the geometry it receives and keeps it in a readonly field. That helper copies the dimensions when it is built, so every later UpdateFactors call works from that snapshot. Edits to the geometry after construction never reach it. The ValidLWT guard, which sets both constants to NaN, reads current state, but the numbers the helper produces do not.

The simplest fix is to drop the field and build a new helper from geom at the start of UpdateFactors. One allocation per update is cheap, and this does not touch RSAClampHelpers. I could add a refresh method to the helper or make it read the geometry live instead, but that changes a shared class whose other callers still need checking. A test should build the geometry, change a dimension, call UpdateFactors and expect the new constants. Another should check that an invalid dimension still gives NaN for both constants.